The `timeFormat` helper names its fractional value and text "hundreds"/"hundreths", but it actually computes tenths of a second. The misleading names invite mistakes from anyone editing the formatting. It should read clearly as tenths, and its output should stay exactly the same.

Right now `timeFormat` multiplies the float time by 10 and rounds it, so the integer counts tenths of a second. That integer is called `hundreds`, and the fractional string is called `hundrethsText`, which is both misspelled and wrong about the unit. The comment above already says "tenths", and the format `.{0:D1}` of `hundreds%10` prints one digit. Minutes come from dividing by 10*60 and seconds from `(x/10)%60`. All of that logic is correct; only the names don't match it.

I'm renaming the values to `tenths` and `tenthsText` and leaving the arithmetic and format strings as they are. Switching the code to real hundredths would change what players see, and that isn't the goal. The method is public static, but since these are locals, callers aren't affected. A test should check that the output doesn't move: 65.04 with milliseconds gives "1:05.0", 65.06 gives "1:05.1", and without milliseconds there's no fractional part.